The title screen test for the developer "Ships" play-test copies logo.ship.png into the player's saved ships folder, then picks whatever ship comes first. It never checks that the ships shipped with the game can be browsed and play-tested from the library, and it stops once the creative game starts. It also says nothing about the developer GUI inside that game. The test should instead browse to the built-in ships, play-test the starter ship, and confirm that the developer GUI's debug menu can open the GameRoot editor. Each boot in this process must also start clean of language subscribers left by earlier games.

At present the test arranges its own fixture. It creates Paths.SavedShipsFolder and copies logo.ship.png from the data folder into it. It then opens the ShipLibraryDialog and takes the first ImageListItem it finds. That proves the dialog lists a user-saved ship. It does not prove that the game's own ships are reachable. "First" also depends on whatever the library happens to show by default. I want the test to work the folder picker the way a developer would. It opens the DropList of ShipFolderItem and chooses the item whose LibraryParams is ShipLibrary.BuiltIn. Then it selects, with Single, the item whose SavedShip file is named "Starter.ship.png". That makes the choice exact and takes away the need to copy anything.

I also want the test to go past the game start into the developer GUI. After the CreativeGameModeManager game is on top, I run one more frame. I click "Sim" and then "Edit GameRoot" on App.Dev, and I assert that "Close GameRoot" is active. That last check is my proxy for "an editor opened". The "Sim" menu is a MenuCategory built from a DropButton whose DropTarget is a ContextMenu. That menu is placed both by the button and by its own focus toggle and rect controller. Two placements like that can move it back and forth without end, which would make this click path unreliable. So the quick widget type has to stop the menu from being toggled and placed by itself. It also has to stop matching the button's width, so the menu is as wide as its items.

The play-test leaves a live game. That game's part tooltips subscribe to Strings.LanguageLoaded. On a later boot in the same process, the language load would rebuild those tooltips before the new boot's rules exist. GameMenuTests already has ForgetEarlierBootsLanguageSubscribers for this, but it is private. I make it internal and call it in two places here: at the start of Boot, and in Dispose after Bootstrap.Shutdown. Doing it in both means neither test order nor which class runs next matters. That is better than copying the reflection code into this class.

The test then pins down several things. The built-in folder is offered in the picker. Exactly one starter ship file appears there. Play-testing it starts a creative game holding a ship of that name. The developer debug menu reaches a working GameRoot editor.